The test helpers and tests still build SQL by interpolating values straight into the command text, with quoting and formatting helpers for strings, nulls and dates. The wanted state is that every value travels as a command parameter. That way names with quotes, culture-sensitive formatting and nulls need no hand escaping.

In this test, Gitte's LejerID is interpolated into an update statement passed to _app.Run. An integer would probably never break the SQL. Still, the surrounding helpers (Kode, Indstil, Selskab, Ejendom, Lejemaal, Lejer) and other tests are being moved to positional @p0, @p1 placeholders with the values passed as extra arguments to Run, Scalar and Id. Once that is done, S, N and D and the Globalization and Linq usings lose their reason to exist. I am switching this call to the same form so that no interpolated SQL with values is left.

The subquery on KodeTabel stays literal because it is a constant, not a value. Run and Scalar presumably have to accept trailing parameter values and bind them as @p0 onward. Null values, such as a missing boligType or fraflyt, probably need to go in as DBNull, and that still needs a look. The test should keep the same assertion about the DageKonvention setting.